The complex-number helpers Norma, Phase360 and the two Rotar overloads can only be called as free functions, such as ComplexPlugin.Rotar(p, ángulo). Code that works with Complex values would read better if these could be called directly on the value, like z.Norma(), z.Phase360() or z.Rotar(ángulo, centro), the same way Complex's own members are used. Existing calls in the prefix form must keep working and return the same results.

Right now ComplexPlugin is a Friend Module. Norma returns the squared modulus without a square root, so (3, 4) gives 25. Phase360 uses Math.Atan2 and falls back to 0 when the result is NaN. Rotar rotates a point by some radians, either around the origin or around a given Centro. Each of them takes the Complex as its first parameter, so every call has to pass the value as an argument. I want them usable with member syntax. The smallest fix is to import System.Runtime.CompilerServices and mark these four functions with the Extension attribute. VB only allows that inside a Module, and this is already one. Wrapping Complex or adding a separate helper type would bring new names and conversions for no gain. I am only changing the four functions I want to call fluently and leaving the rest of the module alone.

Extension methods can still be called as ordinary module functions, so calls like ComplexPlugin.Rotar(p, -rotacion) in Buddhabrot keep compiling unchanged. I need to check that none of the names clashes with a member of Complex, because an instance member would quietly win over an extension. Complex has Phase and Magnitude but, as far as I know, nothing named Norma, Phase360 or Rotar. A test should confirm that z.Norma() and Norma(z) agree, with (3, 4) giving 25. It should also check that both Rotar overloads return the same point whichever way they are called.